On the MDS RAPS tab, editing a trigger rule so that its first question becomes one answered by a typed value does not cleanly replace the old answer. The typed value is saved, but the drop-down answer chosen earlier stays on the rule. A saved rule should hold only the answer that matches its current question. A stale answer ID on the rule is misleading and probably affects how the rule triggers.

When saving, the panel writes cmbA1.SelectedValue into dr["xMDSAnswerID1"] inside a try with an empty catch, and does the same for xMDSAnswerID2. Once the question is switched to a typed-value one, no drop-down answer is selected and SelectedValue is null. The existing comment says the try keeps the column's previous value if the assignment is rejected, so the null assignment probably fails silently and the old answer ID survives next to the new AnswerValue1. I'll store System.DBNull.Value whenever SelectedValue is null, for both answer columns, and keep the try/catch and update its comment. Dropping the try would be a wider change than this fix needs. Related to this, the second-question branch casts the row's xMDSQuestionID2 to int when comparing it with cmbQ2.SelectedValue. On a rule with no second question that column is probably DBNull, and the cast would throw. So I'll check for DBNull before the cast, as a guard in the condition.

I'll extend the existing moved-to-another-RAP test. After the first save it clicks btnEdit, selects question 5 in cmbQ1, and invokes cmbQ1_OnSelectionChangeCommitted through reflection. It then types "150" into txtValue1 and saves with message boxes auto-closed. After reopening the tab, the test should assert that AnswerValue1 is "150" and that xMDSAnswerID1 is DBNull.